The cloud left panel does not remove all of the event listeners it registers when it loads. Because the same panel instance can be loaded and unloaded repeatedly, listeners build up and handlers fire more than once for share-device and GB local-record notifications. Unload should fully undo the load.

CloudLeftPanel_UnLoaded removes only some of the listeners. It drops the ones for NotifyCloudDateTimeChanged, NotifyCloudPage and NotifyDoubleClickItemToCloudPlay, and its own comment admits that it removes only some of those added in Loaded. Loaded probably also subscribes FindRecordExcute to NotifyShareDeviceToCloudPage and FindLocalRecordExcute to NotifyGBDeviceLocalRecordToCloudPage. I should confirm that against the Loaded handler. Since the instance can be loaded more than once, each load probably adds another copy of those two subscriptions. A panel that has been unloaded also stays reachable through EventMgr. Both lead to duplicate record searches.

The fix is to mirror the Loaded registrations in Unload with matching RemoveListener calls. These need the same event IDs and the same method-group delegates, so that EventMgr can match them for removal. I'll also correct the comment. A test should load, unload and reload the panel, raise each of the two events once, and check that the handler runs exactly once. It should also check that the handler does not run after a final unload.